The meeting UI tests are flaky because they race the application. In some tests a simulated peer joins, and the test acts before the program has seen the peer. In others the peer disconnects, and the test leaves the meeting before the program has noticed. The chat test and the screen-share test close their peer without waiting at all, so leftover state can leak into the next test. Every test should finish only after the application has caught up with each join and leave, so that runs are repeatable.

Right now the video test closes its peer and then waits with `AppFixture.WaitFor` until `UserListHas("来宾甲")` turns false. The chat test and the sharing test just call `peer.Close()` and go straight into `LeaveMeeting()`. That means the program may still be handling the peer's departure while the test is already leaving the meeting, which probably explains the intermittent failures or the state carried into the next test. The sharing test also calls `peer.Join(id)` and moves on to the button panel and `NRequestShare` without confirming that the program has registered "来宾丙".

I'll pull the close-and-wait into a small private helper. It calls `_peer.Close()` and then asserts that `WaitFor` sees the peer's nick leave the user list, using `_peer.Nick` instead of a hardcoded string. All three tests will use it. This matches the waiting logic the video test already has, so every test waits the same way and there is one place to change it. The sharing test gets an explicit wait after its join for `UserListHas("来宾丙")`, mirroring the leave-side check. I'm keying on the user list because that is already how these tests tell that the program has processed a peer event.

Because the waits sit inside `Assert.True`, a peer that never shows up or never goes away now fails the test instead of passing silently. Separately, the xdotool wrapper retries when it cannot reach the display, which covers another source of flakiness. No new test is needed; the existing tests now pin down that joins and leaves are visible in the user list.